The Xml plug-in loading in the plug-in factory is not safe when several threads use a factory for the first time at once. Some threads may see an incomplete set of Xml plug-ins, or the files may be read more than once. The Xml plug-in files should be read exactly once, and every caller should see the full result.

Today LoadXml checks fXmlLoaded, sets it to true at once, and then reads the XML_PATH directory, all with no lock. If two threads call it together, both can pass the check and read the files, so fXmlClasses is filled twice. Because the flag is set before the read finishes, a second thread can also return early and look up names while fXmlClasses is still half-filled. That lookup fails for a name that does exist.

My fix is to guard the check-and-read with a lock on fXmlClasses, which is the collection being filled, so no extra lock field is needed. The flag is still set before the read, but a waiting thread only gets past the lock after the whole read is done. I move the reading itself into its own method, ReadXmlFiles, so LoadXml only holds the once-only logic. I keep the early returns, for when there is no XML_PATH field or no AbstractGlobalVariable.Current, inside the read. In that case the flag stays set and nothing is loaded, the same as today.

Because the flag is set before reading, an exception during the read still leaves the factory marked as loaded, and it will not retry. This is also unchanged.

Other code that touches fXmlClasses probably also needs a look for locking. Tests should cover Xml-configured plug-ins that resolve through the factories, including returning the same instance on repeated lookups.